The Time Diagram module's check that a Comtrade recording has both its config (.cfg) and data (.dat) file looks only at the bare file name. It ignores the folder the recording lives in, so recordings outside the working directory are judged wrongly: a missing partner file goes unreported, or the check looks in the wrong place. The check should look in the recording's actual folder. The module's message resources should also load from the data provider's language folder, not the English one.

Right now the validation builds each path from comtradeFileName, a dot, and the config or data extension constant, and hands that to File.Exists. It never includes comtradeFilePath. A bare name like that resolves against the process's current directory, not the folder the user chose. For any recording stored elsewhere both File.Exists calls return false, so neither of the two "one file present, other missing" conditions fires. A recording with a lone .cfg or lone .dat slips through unreported. Worse, stray files with the same name in the working directory could trigger a false error.

The fix is to prefix comtradeFilePath in all four File.Exists calls, using the same plain concatenation the code already uses for the extension. I'm not switching to Path.Combine, because that changes how the existing string is built. Concatenation assumes comtradeFilePath already ends with a directory separator, and I still need to check how that field is set. If it can be empty, the behaviour drops back to the current relative lookup, which is acceptable. The null and empty check on comtradeFileName stays the same.

Separately, the Resources construction should take its language folder from LanguageFolders.DataProvider instead of English. That enum value presumably exists; this needs confirming. A test should put only a .cfg (and separately only a .dat) in a temp folder different from the current directory, then confirm the matching exception is thrown. It should also confirm that a folder with both files passes.